In the settings page, the five font buttons (number, title, name, invoice and total) each edit the wrong font. Picking a font for the number text changes the title font. The title button changes the name font, and so on down the list. The total button changes the first font in the set. Users cannot set the font for a given part of the printout without it landing somewhere else. Each button should edit only the font it is labelled for, in the same order the buttons appear on the page.

All five font buttons share one handler, FontButton_Click. They also differ in their Tag, which the handler probably reads as an index into the stored fonts. Today numberFontButton has Tag "1", titleFontButton "2", nameFontButton "3", invoiceFontButton "4" and totalFontButton "0". The buttons' TabIndex values (3, 5, 7, 9, 11) and designer names (Button1 to Button5) follow the order number, title, name, invoice, total. The tags are shifted up by one against that order, with total wrapped round to 0. If the fonts are stored in that same order starting at zero, every button edits its neighbour's slot, which matches the reported behaviour.

I will reset the tags so they run 0 to 4 in button order: number 0, title 1, name 2, invoice 3, total 4. I could instead have the handler subtract one and wrap, but that hides the mapping inside arithmetic. The Tag is meant to be the mapping itself, so it should read correctly where it is set. I still need to check the handler and any other code that reads these tags or indexes the font collection. That includes code that shows the current font name on each button, or that loads and saves the fonts. All of it has to agree that index 0 is the number font. If something there was written around the old offset, it has to change together with the tags.

One edge case worth checking is fonts the user already saved. Those may have been stored in shifted slots, so after the fix they could show up on the wrong button until they are picked again. I need to decide whether that matters. A test should click each of the five buttons in turn and confirm that only the matching font changes. It should also confirm the five tags are distinct and fall within the range of the font collection.